The therapy event decoder has collected a lot of noise that makes it harder to read and review. Zero durations are built the long way. Several state-change branches compute a duration into a throwaway local before assigning it. The pulse-rate and SpO2 statistics carry casts that do nothing or obscure what the division does. I'd like this code tidied so the intent reads directly. Every computed duration, average and desaturation index must come out exactly as it does today, because downstream reports depend on these values.

The decoder sets `originalEvent.Duration` to `TimeSpan.FromSeconds(0)` for both `DeviceEventCategory.State` and `DeviceEventCategory.Therapy` events before adding them to `durationSession`. `TimeSpan.Zero` is the same value and says what is meant, so I'll use it in both places. Nothing else in those branches changes. The `AddEvent` calls and the `deferredEventsInDurationTherapy.Add` for therapy events stay as they are.

In the state-change pairing logic, the same pattern shows up in the AwayModeStart, Pause, shouldRemove, PatientConnect and Startup branches. A local `TimeSpan duration` is computed as the later `EventRelativeTime` minus the earlier one and then assigned to the earlier event's `Duration`. The local is never used again. Assigning the subtraction directly keeps the operand order identical, so the sign and value of each duration are unchanged. The `RemoveAt(i)` calls, the `isPatientDisconnectChange` flags and the `break`s keep their order. I could pull the repeated subtraction into a helper, since the pattern appears five times. But the branches touch different pairs of variables, and a helper would add indirection for a one-line expression, so I'll inline and stop there.

For the pulse statistics, `(float)runningPulseTotal / (float)runningPulseCount` already does float division once the numerator is cast, because the integer denominator is promoted. Dropping the second cast gives the same result. For the desaturation index, `hours` is declared as `float`, so `desaturations.Count / hours` is float division without the explicit cast on `Count`. Both are pure readability changes.

The SpO2 average needs the most care. Today the denominator is `(uint)(runningO2Count - runningInvalidCount)`. The numerator is a float, so that uint is promoted to float either way. Removing the cast matters only if the counts are signed and the difference could go negative. In that case the current code divides by a huge unsigned value and yields an average near zero, whereas the new form would yield a negative average. I still need to look at how `runningInvalidCount` is incremented. I expect it counts a subset of the samples counted by `runningO2Count`, which would make the difference non-negative. If that holds, removing the cast is behaviour-preserving. It is also more honest, because it no longer hides a nonsensical state behind wraparound. A difference of zero gives division by zero in float either way, so that case behaves the same. The `hours` calculation beside it already uses the uncast difference, which suggests the codebase treats it as a plain count.

No other file needs to change. Every edit is local to expressions whose types are already fixed by the surrounding declarations, and no signatures or public members move.

Tests should pin the numeric outputs. Given a fixed channel of SpO2 samples with some invalid entries, `Spo2Avg`, `Spo2Min`, `Spo2Max` and `O2DesatIndex` should match the values the decoder produces today. The same applies to `PulseRateAvg` with a known total and count, so a truncating integer division would be caught. For durations, a sequence of AwayModeStart or Pause followed by its closing state change should give the earlier event a `Duration` equal to the time difference. A sequence for PatientConnect or Startup should do the same and also remove the paired entry from `eventsInDurationTherapy`. State and therapy events should come out with `TimeSpan.Zero` durations.